Several local variable names in the LDAP client code are misspelled. Examples are the device-group result list in the single-group search, and others in permission, delete and password-attribute handling. They make the code harder to read and search. Correct the spellings without changing any behaviour.

SearchSingleDeviceGroup calls SearchDeviceGroups and stores the result in a local named deviceGroths. It returns null when the count is 0 and throws CDSException with GroupNotFoundbyName when the count is greater than 1. Otherwise it returns the first element. The logic is fine. The name is just a typo for deviceGroups. The same kind of slip shows up in sibling files: newPermisssion in a lambda, rootSearhcRequest, pwdFailureTimesTimesString and accoutLockedTime. I'll fix them all together so the cleanup is consistent.

These are all locals or lambda parameters, so renaming them has no effect outside their methods. Every use inside each scope has to be updated, or the code won't compile. I'm deliberately leaving the "More them 1" comment and the GroupNotFoundbyName enum member alone. The enum member may be referenced elsewhere, and this task is only about local names. No new tests are needed. The existing tests for zero, one and multiple group matches should still pass unchanged.